The display form class exposes its members under inconsistent names across the codebase. The selected-control count, the modified flag, the child window geometry and the tab name are each reached through different spellings in different files. The display form's API is being consolidated to a single set of names. The properties panel's selection checks must be brought in line so that they keep compiling and keep behaving exactly as they do today.

In this part of FrmProperties, three checks on `AppState.DisplayState.DisplayForms(finestra)` call `SelectedControlsCount()`. The first is in `VerificaIndirizzoMemAddressinFaseDiModifca`, which exits early when more than one control is selected. The other two are in `Aggiorna_interfaccia_properties_da_controdamodificare`, which branches on exactly one control versus more than one. Another partial of the same class spells the call `SelectedControlCount()`, singular. Because the display form is being consolidated, the count now goes by `CountSelected()`. I'm renaming the call rather than adding aliases to the form, because aliases would keep the inconsistency alive. The comparisons stay exactly as written: `> 1` to bail out or take the multi-selection path, and `= 1` for the single-control path. With zero selected, neither branch runs, and that must not change.

The same sweep touches related callers elsewhere. `SetDataModified`/`GetDataModified` become the `DataModified` property. `WindowTop`/`Left`/`Width`/`Height` become `ChildTop` and the matching `Child*` names. `TabName` becomes `Subtitle`, and `GetControlByKey` becomes `GetPlainControl`. Any remaining references still need a project-wide search. A test should pin that zero, one and several selected controls each take the same path through both methods as before.